Some names in the face-selection and model-loading code are misleading or tell the reader nothing. EmitChildFacesDfs suggests a depth-first traversal that emits faces, but it only adds face ids to a shared, de-duplicated list. The tuple results from staging the source file and from counting parts are read as Item1, Item2 and Item3. I want names that say what each thing holds, with behavior unchanged.

EmitChildFacesDfs takes a face-id array and the shared UniqueFaceIdState by ref. It returns at once for null or empty input. Otherwise it visits the ids in array order and adds them to the state's seen set and list. There is no recursion and no tree walk, and nothing is emitted, so the name misleads anyone reading the caller that loops over the focused parts. I will rename it to AddUniqueFaceIds, fix its comment to match, and update that call site. Keeping the old name and adding a comment would leave the caller just as misleading.

In the load path, the staging result is read as Item1 and Item2. The part-count check returns null when Item1 is nonzero or Item3 is zero or less, and otherwise passes Item3 to TryGetPartNames. Named elements (nativeSourcePath and stagedPath; rc and count) show that the first is a status code and the third is the count. I prefer this to deconstructing into locals because the call sites stay the same shape. It only compiles if PrepareNativeLoadSourcePathAsync and TryGetPartCount declare those element names. I still need to check their signatures and add the names where they are missing.

The conditions must stay exactly as they are: rc != 0 or count <= 0 gives null, not an empty array. Tests should confirm that face ids stay de-duplicated in first-seen order across several calls, that null or empty input adds nothing, and that the part-name lookup still returns null on a failed or non-positive count.